In the PlayMaker actions under TellaDor.PlayMaker.Actions, the data-bus callbacks name their parameter `obj`, and the local that receives `TryRead` results is also called `obj`. The name says nothing about what the value is. Some vehicle-ready handlers are named `OnServiceReady` even though they fire when the vehicle is ready. We want parameter and handler names that say what they carry or react to. That makes these actions easier to read and keeps them consistent with one another. Behaviour must not change.

In this action, `SubscribeToBus` declares a local `DataBusObject obj`. It reads the current `Gear`, `EngineRunning` and `IsAutomatic` values into that local through `TryRead`, passes each to its handler, and then subscribes the same handlers for later changes. The three handlers, `IsAutomatic`, `IsWorking` and `SetCurrentGear`, all take `DataBusObject obj`. Each checks it with `ObjectUtil.IsNotNull` and casts `Value` to bool or int. Nothing is wrong with what the code does. The problem is the name: `obj` is generic, and it appears in many places across the bus-driven actions.

I'll rename the local and every handler parameter to `dataBusObject`. That matches the type and reads clearly wherever a bus value is passed around. A shorter name such as `value` would be misleading, because the handlers then read `.Value` from it. Renaming only the handler parameters and keeping the `obj` local would leave the file half-consistent. The local has to change together with every `TryRead` out-argument and every handler call that uses it, or the code won't compile. The null checks, casts and subscription order stay exactly as they are. Current values are still read before subscribing, so state is correct before the first change callback arrives.

The retarder action gets the same rename in `TruckRetarder`, `RetarderPedal`, `AutoSpeedMode` and `SpeedSetActive`. The brake and gearbox actions rename `OnServiceReady` to `OnVehicleReady`, which matches `SubscribeVehicleReady`. Since this is purely a rename, the tests are that everything compiles and that existing behaviour holds. Gear, engine-running and automatic flags should still initialise from the bus and update on change.